In the graphics property handler for PropertyType.File, the local holding the file path is named `aviPath`. That implies AVI-only input, but the path is opened through QuickTime, so the name misleads readers. Rename it to describe any movie file, with no change in behaviour.

For PropertyType.File, the code converts the value to a string with ToString. It checks that the file exists, opens it with a QuickTimeObject, and copies Width and Height when OpenFile succeeds. The local is called `aviPath`, but nothing in this path limits it to AVI. It is handed straight to QuickTime, so the name suggests a format restriction that the code does not have. I am renaming it to `moviePath`. A broader rename of the surrounding type or method would pull in other call sites for no gain. The comments already state the edge cases and stay unchanged: a null value throws after the base call has stored it, and a missing path or failed open keeps the earlier dimensions.

This belongs to a set of local-name cleanups in related files. One of them fixes `isExistingProperty`, which actually meant "new". That makes it worth checking any other uses of the old name here. It is used three times, and all three must change together so the code still compiles. Existing tests should pass unchanged. A test would only need to confirm that a valid file sets Width and Height, and that a missing file leaves them as they were.